The UART class has two constructors that are meant to behave the same except that the shorter one fixes the startup path to "C". Today the shorter one carries its own full copy of the setup: port selection, baud rate, buffers, cancellation and reset events, timers, event notifiers and DFU initialisation. Any fix to one copy can silently miss the other. I want the two-argument constructor to share the same setup, so both paths always initialise an instance identically, apart from the startup path.

The two-argument constructor `UartPro(PortName, strBaudRate)` builds everything by hand. It clears `strCurErrInfo` and sets `strStartupPath` to "C". For an empty port name it takes the first name from `GetPortNames()` at 921600 baud, and otherwise it uses the given name and converts the baud string. It then allocates `RevBuffer`, `SendBuffer` and `AspenInBuffer`, and creates the token source, `resetEvent`, `_interval` of 30 and `time_ms` of 10000. It also creates both `UartEventNotifier` instances and calls `DfuEnvInit()`. The doc comment says it is the same as the other constructor apart from the path, which is exactly why a duplicated body is a drift risk.

I plan to chain it with `: this("C", PortName, strBaudRate)` and leave the body empty. Copying the body into a shared private helper would also work, but a constructor initializer is the idiomatic choice when one overload is just the other with a fixed argument. I still need to check that the three-argument constructor really does everything this body did: the empty-name branch with 921600/8/None/One, the 30 and 10000 values, both notifiers, and a single `DfuEnvInit()` call. If it differs anywhere, callers of the short form see a behaviour change, and I have to settle which version is correct before chaining.

A test should build an instance through the two-argument form and check several things: the startup path is "C", `CommInited` is false, the buffers have the `MAX_REV_LENGTH` and `MAX_SEND_LENGTH` sizes, the interval and timeout values match, and the notifiers are non-null. It should do this both with an empty port name and with an explicit port and baud string.